The monthly withdrawal list in the member info screen picks out members for a chosen reason by matching the start of their free-text withdrawal memo. If the memo doesn't begin with the reason text, a withdrawn member is left out of the filtered list. If it does but means something else, the member is wrongly included. The list also shows the memo text rather than a clear reason. Members should now have a proper withdrawal reason kept apart from the memo. The reason filter and the reason column should use it, so the reason counts are exact.

Right now the monthly withdrawal query in UpdateMemberListAll filters withdrawn members (M.Status='퇴교' for the chosen year and month from dtpEndMember). When cboEndReason has something other than its first entry selected, it adds "M.EndMemo LIKE @Reason", where @Reason is the combo text followed by "%". So the reason is whatever the memo happens to start with. The listview columns for lvMemberEndList show RegDate, EndMemo and EndDate between the common and tail columns.

The root problem is that a single free-text field carries both the reason and any notes. A prefix match breaks as soon as someone types a note before the reason or words the reason slightly differently. Members table rows probably now carry a separate EndReason column, filled from the same list that cboEndReason offers. Checking that the column exists and how it gets written on withdrawal still needs a look elsewhere. Given that, the right filter is exact equality on M.EndReason with the plain combo text, and no wildcard. I could keep LIKE against the new column, but equality is what a fixed list of choices calls for.

BaseSelect needs M.EndReason in its column list so the reader can fill the new column. I keep M.EndMemo in the select. The memo still exists, and other lists built on BaseSelect may use it. The withdrawal list's column set then swaps EndMemo for EndReason. The column headers of lvMemberEndList probably need to match that order, so I have to check how Concat and FillList map names to columns.

While editing these concatenations I also wrap the IIf results in CStr. IIf returns Object, and concatenating that with & only works through late binding. Making it an explicit string keeps the expression typed and avoids trouble under Option Strict. The payment-due query has the same pattern with chkResetPreDate, so it gets the same treatment. Its logic does not change.

Edge cases: when cboEndReason is at index 0, no reason clause and no filter by reason apply, same as today. The @Reason parameter is still passed either way and is harmless when unused. Older withdrawn members whose EndReason is empty or NULL won't match any specific reason. They only appear under the "all" selection, which is probably acceptable but worth confirming. A test should cover several cases. A member whose EndReason equals the selected reason but whose memo starts with something else must appear. A member whose memo starts with the reason text but whose EndReason differs must not. Index 0 must list all withdrawn members for the month, with the reason column showing EndReason.